The render cache no longer fits the rest of the viewer. The canvas and the OpenGL drawing view now work on the shared document model (CadDocument, CadEntity, CadPoint, CadRect), but the cache and the polygon tessellator are still written against older names for documents, entities, points, boxes, per-entity transforms, strings and GL calls. Both views are meant to hand the same prepared cache around, so this mismatch blocks that. The cache should build from and answer queries in the shared model, with its grouping, spatial index, hatch handling and visibility rules working exactly as they do today.

Today the cache constructor walks `doc.Entities` and gives each entity an `EntityRecord` with a loop and bounds. Circles and arcs skip their loop in spatial-only mode. Circular, text, image and transformed entities take their bounds from the entity itself. Consecutive stroked entities are merged into `RenderGroup`s, and a new group starts when layer, visibility, colour, parent layers or transforms differ. On top of that sit a median-split spatial tree and queries for groups, visible groups and records. The logic is sound. The problem is that every type it touches uses the old vocabulary: `Document`, `Entity`, `Vec2`, `AaBox`, `Transform2D`, `entity.Type`, `ToLoop()`, `Color`, `ParentLayers`. The canvas now keeps a `RenderCache` and a `CadDocument` and reads `Groups` and `ParentLayerNames`, and `DrawingView` takes a `RenderCache`, so the cache has to speak the same model.

I could put a thin adapter layer in front of the cache that converts entities and rectangles on the way in. I'd rather not. The grouping test first compares `ParentLayersSource` and the per-entity list by reference, and only falls back to `SequenceEqual` when the references differ. Copying lists during conversion would break that fast path and force a sequence compare on almost every entity. A per-entity conversion would also allocate on the hot path of every rebuild. Retyping the cache directly keeps the cheap path.

So the renames follow the model. `EntityType` replaces `Type`, `GetOutlinePoints()` replaces `ToLoop()`, `DisplayColor` replaces `Color`, and `OwnerLayers` replaces `ParentLayers`. The per-entity list is now `Clips` of `ClipBoundary`, and it drives the "take bounds from the entity" rule as well as the group split, and it is stored on `RenderGroup` as `Clips`. The record flag that is set when hatch precomputation throws `InvalidOperationException` becomes `DynamicPattern`. Whatever reads the old flag name has to be updated, and I still need to check where that happens. The tessellator picks up `UiText.TessellatorInitFailed` and routes its begin, vertex and end callbacks through `NativeMethods`. `Union`, `Intersects`, `Center`, `BuildIndex`, `BuildNode`, `Collect` and the public query methods change only their box and point types.

A few edge cases need care. The loop may be null only when `spatialOnly & isCircular`, and those entities take `entity.Bounds`, so `CadRect.FromPoints` never gets a null. The `Loop` getter still computes lazily and caches. The fallback to `SequenceEqual` on clips depends on how `ClipBoundary` defines equality. If it is a reference type without value equality, identical but separately allocated clip lists would split groups. That would cost performance but not correctness, and it still needs a look. The `"\u0001space:"` handling on parent layer names lives in the consumers and does not change here.

Outside this file, the canvas, `DrawingView` and the bulge helper already move to `CadPoint` and `CadEntity.Distance`. Remaining callers of the cache, such as anything reading `HatchFailed` or `Transforms` on groups, need the same renames. The project will not build until they are done.

Tests should pin down the behaviour, not the names. In spatial-only mode a circle keeps a null loop and its record bounds equal the entity bounds. Two adjacent stroked entities with equal layer, colour, owner layers and clips share a group, and a difference in clips splits them. A non-stroked entity always gets its own group. `QueryRecords` returns draw indices in ascending order. A hatch whose precomputation throws is flagged `DynamicPattern` rather than failing the whole build. Text smaller than 0.7 pixels on screen is dropped by `QueryVisibleGroups`.